When the MEAP server can't be reached, the app's login page should still open. It should show no error and leave the "Tyck till" button enabled. Today the page waits for settings before it appears, so the app depends on the server to start. A test should show that it works offline.

The LoginViewModel constructor runs GetSettings on the thread pool and blocks with Task.Run(...).Wait() until the settings arrive. The page therefore can't appear until the server answers. If the server is down, the user may get an error or a disabled button, though I still need to check what GetSettings does on failure. I want to call GetSettings without awaiting it. The page then shows at once and follows the settings when they arrive. Until they arrive, or if they never come, access is allowed and no message is shown. I need to confirm GetSettings catches its own failures so that an unobserved fault doesn't surface. I also need to confirm its property updates reach the UI thread.

To test this, the RunningApp harness in the tests must be able to start without the server. I'll add an optional startServer parameter, default true, and skip StartServer when it is false. Existing callers stay unchanged. A JobTests case with startServer: false should assert that the screen contains no "error:" and that it shows "button: Tyck till" with no disabled marker.